The ChangeMaterial method in Animation_changeMaterial carries clutter that adds nothing. It copies this.gameObject into a local, goes through its transform to collect renderers, and sets both locals to null at the end. It should be trimmed to the simplest readable form while switching exactly the same renderers, inactive children included.

ChangeMaterial copies this.gameObject into a local named tk2dSpriteRoot. It calls transform.GetComponentsInChildren<MeshRenderer>(true) on it, loops over the result to swap materials, and finally assigns null to both tk2dSpriteRoot and CS_MeshRenderer. Nulling locals at the end of a method does nothing useful in C#, because they go out of scope anyway. A MonoBehaviour can call GetComponentsInChildren directly and search the same hierarchy, since the component sits on that GameObject.

I'll call GetComponentsInChildren<MeshRenderer>(true) directly and drop the local and the trailing null assignments. I keep the includeInactive argument as true, so hidden sprites still switch, as the existing comment says. I won't cache the renderer array in a field. Children can probably be added or enabled between calls, so querying each time keeps the current behaviour. Nothing outside this method needs to change. A test should check that active and inactive child MeshRenderers both end up with the expected material for each enum_MaterialType.